The Mesh Topology components still use the old rank and requirement names, Rank.Experimental and Requirement.Required. Mesh Edge Map should be brought in line with the renamed vocabulary so it stays consistent with its sibling components in the ribbon and in how input validation is described.

Right now MeshEdgeMap's Nomen gives it Rank.Experimental, and its single "Mesh" input is registered as an item with Requirement.Required. The other Experimental components in the Topology group are moving to Rank.Obscure, and the group is moving from Required to Requirement.MustExist. Where the old Requirement.Potential is used, it becomes MayBeMissing. If I leave this component alone it will be the odd one out, or it may fail to compile if the old enum members go away. I'd need to confirm which of those holds.

I'm only renaming here, not changing behaviour. The name, description, category, subcategory, exposure value 30, IoId and access mode all stay as they are. The Mesh input has no default, so MustExist probably still means the solve is skipped when no mesh is supplied. That's worth checking. A test should pin down that the component reports Obscure rank and that the Mesh input is flagged MustExist. It should also check that the IoId is unchanged, so saved files still deserialise.